The generated COM event provider classes in Rendario.XT.Common.gen do not compile, because their Dispose methods call Finalize directly, which C# forbids. They need to build again, while Dispose still runs the same cleanup the finalizer does and then suppresses finalization.

Today each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so these files stop the build. One fix is to move each destructor body into a private cleanup method that both the destructor and Dispose call. That is cleaner, but it means rewriting every finalizer across many generated files. I'd rather keep the destructors as they are and change only Dispose. It will look up the non-public instance Finalize on GetType() and invoke it. That runs the same override the runtime would, so the cleanup logic stays in one place.

Two edge cases need care. First, any exception thrown by the cleanup now arrives wrapped in a TargetInvocationException. Second, if a type has no destructor, the lookup probably falls back to Object.Finalize, which does nothing.

Every other Dispose of this shape needs the same treatment. Some files also use the unqualified IConnectionPoint and IConnectionPointContainer, which probably needs a look for ambiguity. I'll qualify those as the System.Runtime.InteropServices.ComTypes versions.

A test should pin down that the project builds. It should also check that disposing a provider with sinks attached runs the cleanup exactly once.